In the simulation session's inspection panel, the focus and outcome pickers come up empty, so a user cannot say what part of a car they inspected or whether they found a defect. Both should offer fixed choices, as the severity picker already does.

The view model declares `InspectionFocusOptions` and `InspectionOutcomeOptions` as get-only string arrays with no initializer. Unless the constructor assigns them, they stay null, and the bound pickers show nothing. `InspectionSeverityOptions`, by contrast, builds its list from `SimulationInspectionProtocol.Severities`, which is why only that picker works. I could look for matching lists on the protocol type and copy that pattern. I'm not sure the protocol exposes any, though, so the simplest fix is to put the fixed arrays on the properties themselves. The focus list is Full, Brakes, Wheels, Couplers, Body, Load securement, Hazmat placard and Air hose. The outcome list is Observed clear and Defect found.

These exact strings matter. Whatever code checks the selected focus or outcome, such as code that enables severity when the outcome is "Defect found", probably compares against them, so I need to check that code for matching spellings. I also need to confirm the constructor doesn't still assign these properties. A test should check that both properties are non-null and hold these entries in this order.